The state handlers of the gigantic raid boss politic FSMs (the cannon and the first-visit flow) switch on bare numbers: -3, -2 and -1. To tell which branch runs on entering a state, which runs every frame and which runs on leaving, a reader has to already know the FSM's signal convention. That makes these handlers easy to misread and easy to break when someone edits them. I'd like every case to name its lifecycle signal, matching how the other politic FSM states are being written. Behaviour must not change at all.

Each state method in PoliticFSMGiganticRaidBossCannon and PoliticFSMGiganticRaidBossFirst takes an int signal and switches on -3, -2 and -1. From the bodies, -3 is entry: it calls lockOperate, starts a script, opens a dialog or starts a scene change. -2 is the per-frame tick: it polls isQuit_, isWindowClosed_ or IsEnableChangeMap and then calls transition, changeMode or checkPhase2. -1 is exit: it calls unlockOperate and sometimes endScript or unlockStatusButton. The convention only lives in people's heads. A reader who doesn't know it can easily take the exit branch for the tick, or put new per-frame logic into the entry branch. Nothing is wrong at runtime. The problem is readability and how fragile these handlers are to edit.

I'll replace each literal with the matching named signal on FSMBase: Enter for -3, Execute for -2 and Exit for -1. The same replacement is going into the other politic FSM states, including mail box, menu starter, obstruction, navigator lease-over, mission, login and player level-up. This file should match them so that no handler is left on raw numbers. Whether those names already exist on FSMBase or have to be introduced with these exact values is something I still need to check before I touch the call sites.

The obvious alternative is a real enum, and the code argues against it. Each handler has the shape int method(int signal), and the same shape is passed into new FSMBase.State(...) for transition. A switch on an int needs compile-time constant int case labels. An enum would mean either casting in every case label or changing the delegate signature and every state method in the project, which is a much larger and riskier change for no behaviour gain. Integer constants keep the delegate, the dispatch in FSMBase and every return 0 exactly as they are. Only the spelling at the case labels changes.

The main edge case is the values themselves. The named constants must be exactly -3, -2 and -1 and must map in that order. Otherwise entry and exit logic would swap silently, and a state would lock operation and never unlock it. I also want no case label changed beyond its name. The bodies stay as they are: the SelectId handling in the cannon's script state, the event_first_select checks in the first-visit script state, and eraseResourceObject before the scene change. No branch should be dropped either. For example, the empty Execute branches in the change-scene and cannon-product states should stay, so every handler still lists all three signals.

There are also some comments in the other FSMs that still say things like "the -2 branch". Those probably deserve a later pass so the prose matches the new names, but that is outside this file. Other FSM subclasses not yet converted should probably get the same treatment, so the project stops mixing the two styles.

A test doesn't need new behaviour. It should check that the three named signals equal -3, -2 and -1. It should also check that driving one of these states through enter, several executes and exit gives the same effects as before: lockOperate on entry, transition or changeMode only once its flag is set, and unlockOperate on exit. If that sequence can be run for the cannon and first-visit states, it confirms that relabelling the case labels left the dispatch unchanged.